In Compras > Pedidos > Orden de compra pro forma, pressing F2 in the order number field opens the order search. An order whose payment terms are set should appear in that list with its payment terms in words, CONTADO or CREDITO, and no error dialog should appear. Today the payment terms are stored as a number, and the queries that show them do not turn that number into the word users expect. That is probably why the search breaks or shows the terms wrong. Users need to see the terms when picking an order.

The payment terms in the order tables are stored as a number. My test setup writes 2 into ordencompra_p.condicionpago, and 2 is meant to read as CREDITO. The order query in the V2.OrdenCompra code selects coalesce(o.condicionpago, '') as condicionpago. That mixes an integer column with an empty string literal. PostgreSQL would try to read '' as an integer, and that probably makes the query fail outright. Even if it ran, it could only show the bare code. The search behind F2 probably has the same problem; I still need to check its query for proforma rows to confirm.

I plan to replace the coalesce with a case expression: 1 becomes 'CONTADO', 2 becomes 'CREDITO', and anything else, including null, becomes ''. Casting the column to text would stop the error, but users would see "2", which is no better than the code. A lookup table or join would be cleaner, but I don't know of one for payment terms, and a fixed two-value mapping is what the printout and search need. The empty string for unknown or missing values keeps the old behaviour for orders with no terms set. Any other place that reads condicionpago with the same coalesce should get the same mapping, so the wording stays consistent.

The test should cover the real user path. It inserts a supplier and a proforma order dated today with condicionpago 2, then opens the form from the menu and presses F2 on txtNumeroOrdenCompra. A timer finds the frmBuscarOrdenCompra window, sets cmbDesde and cmbHasta to today, and clicks cmdBuscar. It then looks in grdDetalle for the row whose tipo is PROFORMA and whose ordencompraid matches the new order, and reads its condicionpago. The test asserts that value is CREDITO and that no dialog was raised, because a failing query would likely show up as an error message rather than a missing row.